The chart view models call ChartHelper.GetYInterval and keep its out value under names that contradict one another. In the live-detail chart it is called min, another live chart also calls it min, and the forecast chart calls it higher. The value being returned is probably the top of the axis scale, so "min" points readers the wrong way. Anyone adjusting a chart's axis could misread how labels and points are placed. I want one accurate name for this value at every call site, with behaviour left exactly as it is now.

In this view model, each of the four detail-chart builders (temperature, humidity, precipitation and wind power) first asks ChartHelper for a y-axis interval. The integer series use GetYInterval and the precipitation series uses GetYInterval_d. Each builder then passes the interval and the out value unchanged to GetY (or GetY_d) for the axis labels and to GetPoint (or GetPoint_d) for the plotted points. The comment in the temperature builder already stresses that the same pair must feed both calls so labels and points share one scale. All of that is correct. The only trouble is what the out value is called.

Every one of these builders declares that out value as min, an int for three of them and a double for precipitation. The sibling forecast chart calls the same out value higher. Those two names cannot both be right. The value is probably the upper bound that the helper rounds to, with the labels stepping down from it by the interval. Read that way, "min" is the misleading name. Someone reading GetPoint(..., interval, min, ...) would reasonably think the points are offset from the bottom of the axis, and might "fix" a chart in the wrong direction. Before settling on the name I still need to look at ChartHelper to confirm which end of the scale the out value represents.

I am renaming the local rather than changing the helper. The helper's behaviour is fine, and its callers already agree on what to pass. Renaming or reshaping its signature would reach further than the confusion does. I also considered returning a small struct holding both interval and top value. That would mean touching every call site and every GetY and GetPoint signature just to fix a name, so I am not doing it. I am choosing maxValue because it describes the value, not how it is used, and it reads sensibly next to interval in both the int and double paths. The precipitation comment that explains the _d helpers mentions the out value by name, so its wording has to follow the rename.

The same rename has to happen in the other chart view models so the code base uses one vocabulary. The live chart names the interval maxIndex, which is also misleading because it is not an index. One forecast chart uses yinter and higher, and the other uses maxIndex and min. In those files I will rename the interval to yInterval as well as renaming the out value. In this file the interval is already just interval, so only the out value changes. The comment in the forecast view model that mentions min and maxIndex has to be reworded too, otherwise it will describe variables that no longer exist.

This rename should change no behaviour. The argument order to GetY and GetPoint stays the same, the band counts of 5 here, 4 in the live charts and 4 or 5 in the forecast charts stay the same, and the pixel arguments stay the same. The risk is mechanical: a missed occurrence would not compile, because the old local no longer exists. A swapped argument would compile but move the points, so I will check that each call still passes the interval before maxValue.

A test should pin down that, for a fixed input series, the label collections and point collections produced by each builder are identical before and after the rename. That includes an all-equal series and a precipitation series with fractional values through the _d path. Ideally there is also a helper-level test asserting that the out value of GetYInterval is the top label produced by GetY. That test would make the meaning of the new name checkable rather than just asserted.